The custom basemap opacity a user set is not reliably brought back on the next start: the view model only uses the saved value when a separate "chosen" flag is set, and otherwise falls back to the default. The saved opacity should always be restored (still kept within the allowed range). Also, the view model's platform service properties should state honestly that they can be empty, so nullability warnings are meaningful.

When MainViewModel loads settings, BasemapCustomOpacity takes settings.BasemapOpacity only if settings.BasemapOpacityChosen is true, and otherwise the BasemapOpacity of a fresh AppSettings. That couples restoring the stored value to a second flag, so a value that was saved but not flagged is silently dropped. I want to pass settings.BasemapOpacity straight to AppSettingsLimits.ClampBasemapOpacity. Clamping still guards against a stored value outside the limits, and on a first run the stored opacity is probably already the AppSettings default, so fresh installs should look the same. Whether BasemapOpacityChosen is still used anywhere else needs a look. A test should save a custom opacity, reload, and see it come back, plus one with an out-of-range value to confirm it is clamped.

Separately, NetworkInfo returns _networkInfo ?? App.NetworkInfo, and the app-wide default can presumably be null, yet the property is declared non-nullable. I am marking it nullable, in line with PackageInstaller, PortEnumerator and ScreenWake. Callers then need null handling, which I still have to check, and a test should cover the view model behaving sensibly with no network info.